The code often stores a value in a single-use temporary local and then assigns or returns it on the next line. This adds clutter without adding clarity. The wanted outcome is a tidier codebase where those values are returned or assigned directly, with behaviour exactly unchanged.

In this file, the SDPInit parsing code puts data.Substring(12, 4) into a local id and then passes id to Convert.ToInt32 with base 16 to set m_transactionID. Two property getters take m_cod.Substring(0, 2) into id, convert it with Convert.ToInt16 base 16 into a local code, and return code. Each of those locals is used once, right away, so I fold the expression into the assignment or return. The guard that returns -1 when m_cod is null or its length is not 18 stays as it is. Evaluation order and exception behaviour do not change: a short string or a non-hex character still throws in the same call as before.

I am doing the same tidy-up in the other files that have this pattern: binToString results assigned through a temporary, WriteRadioParam results held in bRet, SendAlarm results held in e, and the m_port getter. I am leaving out any local that is used more than once or that helps readability, such as strValue when it is padded before use. There is no new behaviour to test. Existing tests on transaction-ID and code parsing, including the -1 guard, should still pass.